The first-battle tutorial behaves badly in a few cases. It points at a build site in every mode and every battle, even when the player never reached its story step. Building a tower makes it point at the call-wave button even after that button is gone. Its bubble also stays on screen when a wave starts by itself rather than from a click. Separately, after a player continues a lost game, the life counter keeps showing the old value instead of the refilled lives. The tutorial should appear only where it belongs, close when the wave starts, and the life count should be correct after a continue.

After the story sequence, the start coroutine calls `point` at `m_sites[0]` for STEP.BUILD_TOWER whenever any site exists. The call is not gated on the tutorial step, so infinity mode and later battles get the build hint too. I'll gate it on the current step being STORY_1, since only then does BUILD_TOWER follow. When a tower is built during BUILD_TOWER, the code points at `m_btnCallWave` for PNT_CALL_WAVE. If the wave timer has already run out, that button is hidden, so the arrow would point at nothing. Adding `m_isWaitingWave` to that condition covers this case.

The PNT_CALL_WAVE hint is only hidden in the call-wave handler, which just sets `m_callWave`. If the wave starts from the timer, the hint stays up. The spot that covers both paths is the wave loop, right where `m_isWaitingWave` goes false and the button is deactivated. I'll move the hide there and take it out of the click handler. Hiding in both places would also work, but one place avoids two owners. The step itself still isn't advanced past PNT_CALL_WAVE here, and the test expects it to stay saved as that step.

For the continue case, `co_continue_game` waits a frame and closes all popups, but it never redraws the HUD. The lives get refilled elsewhere, probably before this point, but `txtLife` keeps the old value. Calling `m_scenePlay.update_ui()` after closing the popups fixes it.

The tests should check four things. The continue test should see `txtLife` read "5" shortly after continuing. An infinity-mode battle should show no `Tutorial/ment`. In the story battle after skip, the hint should appear, switch after a build, and be gone once wave 1 starts on its own. Clicking call-wave then should move to wave 2.